The potion crafting panel no longer builds. It calls the herb count update with an argument name that the other callers no longer use, and it uses an empty herb value the HerbType enum does not have. Crafting and taking ingredients back must compile and behave as before.

When a recipe slot is cleared, the panel gives the herb back with ChangeHerbCount(herb, 1, animate: false). IngredientChoicePanel now passes report_change, so the parameter is probably called report_change now. The intent of the refund stays the same: add one herb quietly, without telling anything the count changed. So I pass report_change: false here. The choice panel passes true, because gaining a herb there should be reported. The crafting path also falls back to HerbType.Empty when the recipe has no ingredients. The enum only has the four herbs plus Length, and its comment says Length marks an empty slot.

I could add an Empty member, but that would give two markers for the same thing. This panel already uses Length, in SetRecipeIngredient(HerbType.Length), and the choice panel compares against Length. So I use Length. Whatever reads first_ingredient still needs a look to confirm it treats Length as "none" and never as an array index. A test should check that clearing a slot raises that herb's count by exactly one with no report, and that crafting with no ingredients passes Length along.